In a new project, running "Add shear reinforcement" fails because no shear option is selected yet. Instead it should lay the first stirrup group along the beam, so users can start adding stirrups to a fresh beam without first creating an option by hand.

Right now AddShearReinforcementGroupCommand hands _selectedShearOption!.ShearReinforcementOption to ReinforcementOptionService.AddShearReinforcement. The comment above it already admits that this assumes an option is selected. A new project has none, so the null-forgiving dereference throws and the user can't get the first stirrups in. The service already accepts null and treats it as "add a new option". So the smallest fix is to switch to a null-conditional access and pass null through. Guarding the command's can-execute would be the other route, but that keeps the button dead on exactly the path users hit first. I'll also rewrite the comment so it describes the new behaviour.

For the test, I'll open a fresh project with NewProject and execute the command from the fixture's ShearReinforcementViewModel. Then I'll assert that app.Model.BeamModel.ShearReinforcementOption ends up with at least one reinforcement group. I'd probably want to check separately that the case with an option already selected still adds to that option.